Every test class that drives the host keeps its own helper for pulling out "what the host printed for this command": Section/After, Last, LastFrame, Answer, or ad-hoc Regex.Split calls. They disagree on small points. Some match on a prefix, so "frame" can also catch "frame Camera ScaledSpace". Some run past the next command, and some index from 1 instead of 0. Tests therefore sometimes assert against text that belongs to a different command. I want one shared, exact way to get the answer to each typing of a command, used the same way in every test file.

In this class, `After` takes the last occurrence of "> " plus the command and returns everything to the end of the log. `Section` trims that at the next "\n> ". Callers work around the prefix problem by passing "frame\n" with a trailing newline, so that it does not also hit "frame Camera ScaledSpace". The Alt+K/Alt+J/Alt+M test does not use either helper. It splits the whole log on "> frame Camera ScaledSpace" and on "> frame\n" and skips the first piece. Each piece then runs until the next typing of the same command, not the next command. So `flight[0]` also holds the output of the "key Alt+K" lines and the scaled-space frames that follow, and `scaled[0]` holds the key presses after it. Those assertions pass or fail on neighbouring output they never meant to look at.

The other test classes repeat this with their own variations. The eclipse tests have a `Last` that asserts the command was answered. They also have a Regex.Split on "\n> frame\n" whose element 0 is the preamble, so real answers start at index 1. The night-sky tests search for the "camera X frame" text the host prints rather than for the command. The settings-window tests have an `Answer` that takes an n-th occurrence. Having four near-copies is the real cause: each one encodes a slightly different idea of where an answer starts and ends.

I'll put one static helper on `HostRun`, `Answers(log, command)`. It returns, in order, the text printed after each exact typing of `command`, cut at the next "\n> ". Matching the whole command line, with the prompt before it and the newline after it, removes the prefix ambiguity without the callers' "frame\n" trick. Returning an array instead of taking an index keeps one shape for every use: `.Last()` for "the latest frame", `[0]`/`[1]` for "the first and second time", and the array itself where a test walks through several. I prefer this to moving one of the existing helpers into shared code, because each of them bakes in one of the inconsistencies above.

Edge cases need care. The final command in a script is usually not followed by another prompt, so its answer runs to the end of the output. The log may also not end in a newline after the last command, so the match has to accept the end of the text as well as "\n". Indexing changes for the former Regex.Split users: what was `frames[1]` becomes `frames[0]`. In the eclipse test, the substring taken before "click Exit" becomes simply the first frame answer. For the Alt-key test, the pieces now stop at the next command, which is what the assertions describe. If a command never appears, `.Last()` on an empty array throws. That still fails the test, though less descriptively than the old `Assert.True` message did. I may want `Answers` to keep a clear message for that case.

The other changes: drop `After` and `Section` here, and `Last`, `LastFrame` and `Answer` in the other classes. Rewrite their call sites, and add `using System.Linq` where `.Last()` is newly needed. This file already uses LINQ, and `Regex` stays for `ReceiverLights`. `LastFrame` was `internal`, so other test files may call it and still need a look.

HostRun's own tests should pin down that "frame" does not match "frame Camera ScaledSpace". They should also check that an answer ends at the next prompt, that the last answer runs to the end of the log with or without a trailing newline, and that answers come back in typing order.